SlangChecker cannot build the table-lookup event it sends to the table manager. Its Init and NameCheck construct cnEvent from a manager type and a function type that do not exist in a usable form. Both calls need to compile again and still fetch the filter and name tables.

Init and NameCheck each build a cnEvent aimed at the table manager's GetTable function. They pass cnEvent.ManagerType.TableManager and cnEvent.FuncType.GetTable directly as the two arguments. cnEvent's constructor takes plain ints. cnEvent now defines ManagerType as an enum whose slots follow GlobalManager's arrays, and it has no FuncType. So these calls need explicit int casts on the manager id. The function id should come from the table manager's own function enum, TableContainer.FuncType.GetTable. That matches what the other callers are doing, such as cnNetworkManager.FuncType.SendPacket and cnGameModeEvent for MainFrame.

I could add a FuncType to cnEvent or an enum overload of the constructor. That would mix every manager's function ids into one type, and the other callers are moving away from that. Nothing else in these methods changes: Init still passes TableContainer.TableObject.FilterTable, and NameCheck still puts NanoTable in slot 0. A test should check that both calls still reach the GetTable handler and that the tables come back. I still need to confirm that TableContainer.FuncType exists and that GetTable's numeric value matches the index of its registered handler.